The test suite has no coverage for the HTML5 PMS client. We want tests that confirm its calls reach the right operation path as JSON, carry basic authentication plus the hotel and booking-channel headers, send the entity filter, and read typed answer items back correctly. Today the local test listener can only answer SOAP and does not record headers or paths, so these checks are not possible.

The cloud tests use a loopback HTTP listener, currently called SoapListener. It records each request body and its SOAPAction header, then wraps whatever body the test chooses in a SOAP envelope and replies as text/xml. The HTML5 client instead sends a JSON POST to the operation name under its end point and sends credentials and ids in the Authorization, HotelId and BookingChannelId headers. To check that client, the listener has to reply with raw JSON and record the request headers and the URL path. I am adding an optional json flag that defaults to false. With that default, the existing SOAP tests keep the envelope and the text/xml content type they have now.

A JSON-capable listener is no longer only a SOAP listener, so I rename it to LocalListener. That means every existing use changes name, including the three cloud tests in this file, which otherwise stay as they are. I prefer this over a second near-identical listener class, because the port probing and request loop would be duplicated. The new HTML5 tests should pin down four things: the path the request goes to, the exact basic-auth header value, that the request body contains the nomenclature number and the filter value, and that polymorphic Items come back deserialized as SuccessType and ErrorsType, with the error text intact.